The package (bag) window opens without the shared bottom bar that other main screens show, so players have no consistent back control there. The bar should appear whenever the bag is opened or shown again, and vanish when it closes. Its back should return to whichever window opened the bag.

Right now UIPackageWnd, a ViewController, leaves Open, Show and Close to the base class and never touches the shared bottom bar owned by AllWndInstance.Instance.MainBottomWndInstance. I'll override all three. Open and Show each call OpenBottomWnd with this window and a back callback. Close calls CloseBottomWnd before the base close. The bar has to be re-attached on Show as well as Open, because a bag returned to from a child window probably comes back through Show alone. The callback calls GetParent().Back(), so the bar's back button leads to whoever opened the bag and not to a fixed screen.

Order matters. In Open, the base runs first so the window exists before the bar binds to it. In Show, the bar is attached before base.Show. I still need to check how OpenBottomWnd behaves when called twice, for example if Open itself ends up triggering Show. I also need to confirm GetParent() is never null when the bag is opened directly. A test should pin that the bar appears on Open and on Show, disappears on Close, and that its back returns to the parent window.